FlywordFactory keeps its own copy of the pooling logic instead of using BaseFactory. The reason is that BaseFactory's pool can hand back an object whose GameObject has already been destroyed, and it can store the same object twice. The base pool should skip dead entries and ignore duplicate returns, so that the flyword factory can reuse it safely.

Right now BaseFactory.GetMemoryObj pops the last pooled FactoryObject for a path and calls SetActive on its obj without checking anything. If that GameObject was destroyed while it sat in the pool, for example during a scene change, this probably throws or returns a dead object. The put-back path also calls list.Add with no check, so returning one object twice puts it in the list twice and it can be handed out twice. FlywordFactory works around both problems with its own dictionary. Its GetMemoryObj loops past entries with a null obj, and its RemoveMemoryObj skips anything the list already contains.

I am moving that same behaviour into the base class. GetMemoryObj will keep popping until it finds a live obj or the list is empty, and the put-back will check Contains before adding. FlywordFactory can then inherit from BaseFactory, drop its own pool and RemoveMemoryObj, and call base.GetMemoryObj before loading its prefab. One more thing needs a look: FlywordFactory's RemoveMemoryObj returned early when fo or fo.obj was null, and I should check whether the base put-back guards the same way. Tests should cover three cases. A destroyed entry is skipped and the next live one is returned. An empty or all-dead list returns null. Putting the same object back twice still yields it only once.